Permissions around backups and restores are split across overlapping operations that no longer line up with how the app is used. Creating a backup, choosing or opening the auto-backup folder, running startup and clean-exit auto-backups and editing backup settings are guarded by different operations, so one role can end up able to do some of these and not others. With the new backups page coming in, I want one permission that covers every backup action and a separate one for restoring. That keeps access predictable and stops restoring from being tied to backup rights.

Right now the database maintenance code in ShellViewModel demands AppOperation.RestoreDatabase when restoring. The folder commands ChooseAutoBackupFolder and OpenAutoBackupFolder, RunStartupAutoBackupAsync and RunCleanExitAutoBackup all demand AppOperation.BackupDatabase. The settings partial guards backup settings edits with AppOperation.ManageBackups. So two backup operations cover what users see as one capability. The operations set is being reshaped into coarser buckets: Backup, Restore and ManageAdministration, where the last replaces AccessSettings and ManageUsers. Each call site has to move to the new names, or it will not compile once the old members are gone.

In this file the mapping is one-to-one. RestoreDatabase becomes Restore, and BackupDatabase becomes Backup. I am keeping Restore separate from Backup on purpose. Folding restore into backup would be the simpler cut, but restore overwrites live data. It should stay its own grant, so a role allowed to take backups does not quietly gain the right to restore. The control flow stays as it is. RestoreDatabaseAsync still demands up front and then re-checks with TryDemandOperation after both dialogs close, setting DatabaseMaintenanceStatus to PermissionDenied on failure. ChooseAutoBackupFolder still re-checks after the folder dialog. The startup path still asks _authorizationGate.Can and skips quietly, and the clean-exit path uses TryDemandOperation so shutdown never throws.

Beyond this file, the role-to-operation table and any UI bindings that reference the old names still need updating. I also need to check that the roles that held BackupDatabase or ManageBackups end up with Backup, and that only the roles meant to restore hold Restore. Tests should pin down that mapping per role. They should cover that Backup alone does not allow a restore, and that the post-dialog re-checks still refuse when the permission is missing at that point. They should also show that the startup and clean-exit auto-backups are skipped for a role without Backup.